The game-session test harness runs engine frames with no regard to the save jobs that ThreadManager runs on worker threads. Whether those jobs have finished after a given frame depends on how busy the machine is, so the same test can see different state on a loaded CI box than on an idle one, and it flakes. Each frame the harness steps should behave the same everywhere. Test scripts also need a way to advance a given number of frames from inside their command list.

Right now WaitForQuit and WaitForSaves both call EngineLoop.Frame directly in a loop. The loop runs up to 2000 times and stops early on QuitRequested or once no thread is running. Commands passed to the session go straight to PlayerHost.Execute, and all output is collected in a StringWriter. Between two frames nothing waits for the jobs queued on GalvoTix.ThreadManager. So a SecurePlayerPrefs write may or may not have landed by the next frame, depending on scheduling. That is the nondeterminism.

I'll add one private Frame helper that every frame step goes through. It runs EngineLoop.Frame, then snapshots ThreadManager's job list and spins until every job is either null or IsDone, with a 5000 ms cap so a stuck job can't hang the run. The list is private, so I reach it through its "jobs" field by reflection. I copy it with ToArray so I don't enumerate a collection the workers may change. If ThreadManager is null I return early, since that probably happens before the engine is up. Waiting only after each frame, rather than adding delays at each call site, means every path sees the same result.

In the command runner, a command of exactly two words, "frames" followed by an integer, runs that many frames through the helper and stops early on QuitRequested. Everything else still goes to PlayerHost. A test should check that a save queued in one frame is visible after a single "frames 1", whatever the load.